In the method that builds the liquid correction table for writing, the variable names for the two target registers contradict the data each one receives. Anyone reading or changing this code is easily misled. The names should match their contents, and the bytes written must not change.

The method looks up two holding registers with findRegister and returns a dictionary that pairs each one with a byte array. The register at start_correction_table_liquid is held in reg_f and gets arr_correction. The register at START_PERCENT_CORR_TABLE is held in reg_kor_f and gets arr_percentage, which is filled from the scaled tableToRec Y values. The pairing is correct. The naming is the problem: "kor" reads as "correction", yet reg_kor_f holds the percentage block, while the plain reg_f holds the correction block. Someone who trusts the names could "fix" the pairing and break it.

I am swapping only the two names, so reg_kor_f takes the correction-table register and reg_f takes the percentage register. Each address still gets the same array, and the dictionary order stays the same, so the output does not change. A test should check that start_correction_table_liquid maps to the correction bytes and START_PERCENT_CORR_TABLE maps to the percentage bytes.